Several control names in the strategy settings dialogs contain a Cyrillic "С" that looks exactly like a Latin "C": for example the commission checkbox, the open/close coefficient panels and label, the order confirmation controls, the stop-to-zero checkbox and the three close-timer checkboxes. Anyone who types these names with a normal Latin C gets an unresolved reference or a text key that silently matches nothing, and searches miss them. All such names should use plain Latin letters everywhere they appear, so the dialogs keep their captions and layout.

Today this dialog code uses control names in two ways. One is a dictionary that maps control names to Russian captions, such as "Комиссия" or "Подтверждение сигнала, сек:". The other is a set of Place calls that arrange controls from space-separated name strings, with "|" between rows. Some of those names carry a Cyrillic "С": СalculateAvPriceCB, OpenPriceСoefficientLabel, OpenOrderСonfirmationCB and CloseOrderСonfirmationCB with their TimeNUD partners, UseDeltaStop2СheckBox, CloseTimer1_СheckBox through CloseTimer3_СheckBox, and the two order Сoefficient panels. The field declarations even carry doc comments warning that the "С" is Cyrillic and that a Latin C names a different, nonexistent member. That warning shows the real problem. The names are a trap, and documenting the trap does not remove it.

The cause is simply the wrong letter in the identifier. The fix I'm choosing is to rename every affected member to pure Latin spelling, and to rename every string that refers to it by name at the same time. Keeping the Cyrillic names and adding more comments would leave the hazard in place. Adding Latin aliases would create two names for each control. A straight rename is the only option that makes typing, searching and sorting behave normally.

The string references are the part the compiler won't help with. The Place calls take a control variable as their first argument, so OpenOrderCoefficient_Panel and CloseOrderCoefficient_Panel fail to build if they are missed. The name strings inside each layout spec, and the dictionary keys, are only text. They probably resolve against each control's Name property at runtime. If a field is renamed but its string stays Cyrillic, or the reverse, the build still succeeds. The control then probably just loses its caption or drops out of its row. So I have to change the dictionary keys and layout strings in step with the fields, and check that no string key is left with a Cyrillic letter.

Other places need the same treatment. The field declarations and the MaxLength setup for the confirmation NUDs are compile-checked. The designer code for this dialog assigns a Name string, and that string must end up Latin as well. In the other dialog, HistoryProvider_СomboBox and Сolor_Dialog are renamed together with their Name value and designer comment. The stale doc comments that describe the Cyrillic letter no longer apply and should be updated or dropped. I still need to check resource files and any saved settings or layout state keyed by control name. If persisted data uses the old Cyrillic names, older saved values may not load after the rename, and that needs a look.

There are edge cases. The visible text of a caption must not change: words like "Сигналы" are legitimately Cyrillic, and only identifier strings should be touched. Some names look similar but are already Latin, such as CloseOrderUseAlgo_CheckBox, and they must stay as they are. A careless global replace of "С" would corrupt the Russian captions, so the edit has to be limited to identifiers.

A test should scan every key in the caption dictionary and every token in the layout specs. Each one should resolve to an existing control on the dialog, and none should contain a character outside ASCII. Ideally a reflection check over the form's fields should also assert that no field name contains a Cyrillic letter. Opening the dialog and checking that the confirmation checkboxes, close timers and commission checkbox show their Russian captions in the right rows would confirm the runtime lookups.